The drill tests, the cloud platform tests and the node-graph tests are labelled with job codes like D1–D16 and V1–V8, both in their class summaries and as prefixes on the test method names. These codes point at a numbering scheme that a reader of the test suite has no way to look up, so they add noise without adding meaning. Test names should describe only the behaviour they check, and class summaries should say what is covered in plain words. No test logic or assertions should change.

Right now every test method in DrillTests carries a prefix such as D1_, D2_D3_, D5_D9_ or D15_D16_ ahead of a descriptive name like StartUpShowsModelSelectAndHidesEnv or ExitAsksThenSureSavesThePoseAndQuits. The class summary says it covers "the HoloLens drill (D1–D16)". The same pattern shows up in VisualizationTests, with V1_ through V8_ prefixes and a summary that reads "jobs V1–V8 and their rules", and in CloudPlatformTests, whose summary opens with "D12:". The descriptive parts of the names already say what each test checks. The codes are extra, and they only mean something to someone holding the list they came from.

That list probably isn't anywhere a maintainer can reach from the project, so the codes can't be looked up. They also drift: several tests share a code (three D2 tests, three D11 tests), and some carry two codes joined together. Keeping them means every new test has to guess at a number. I want the names to stand on their own.

The simplest fix is to strip the prefix and keep the rest of each name as it is. I considered rewording some names while I'm at it. Once the codes are gone, a name has to carry the whole meaning, so I checked for collisions. Stripping D2_ from InKindPutsEnvUnderQRCodeAndAsksForAScanFirst and FocusSwapsImagesAndOfflinePlacesEnvFromDefaultPose leaves two distinct names. Across DrillTests every stripped name is unique, so nothing needs rewording just to avoid a clash. In VisualizationTests, names like ObjectActions, FlowActions and AudioActions are short but still distinct. I'll leave them alone rather than expand the scope.

The summaries need a little more than deletion. For DrillTests, dropping "(D1–D16)" leaves a clean sentence. For CloudPlatformTests, dropping "D12:" and capitalising the next word is enough. For VisualizationTests, "jobs V1–V8 and their rules" has no meaning once the codes go. I'll replace it with a plain list of what the tests cover, taken from the test names: registering and running graphs, events, conditions and actions, and their rules.

Parameterised tests need care. AllOrAnyConditions and AudioActions take InlineData arguments. Renaming the method doesn't touch the attributes or the parameter lists, so the data rows stay attached. The xunit runner picks up tests by attribute, not by name pattern, so the rename shouldn't affect discovery. Any filter, CI config or document that selects tests by a D or V prefix would stop matching, though, so I should search the repository for strings like "D5_" or "V3_" before calling this done. Other comments or docs that cite these job codes may also need updating. That needs a look.

No behaviour changes, so no new test is needed. The check is that the suite still builds and that the same number of tests is discovered and passes under the new names, including every InlineData case of the two parameterised tests. If the count drops, a rename has probably broken something, such as a collision, or a method that lost its Fact attribute during the edit.